The method that builds the debt list for a taxpayer's identity number keeps its query result in a local called vMapoltable. The name is unclear and says nothing about what the table holds, so readers stop to wonder whether it means something special. This fits a wider naming cleanup going on across these service classes. The result table should have a plain, descriptive name that reads naturally next to the surrounding Turkish identifiers. The debt list returned to callers, its size, order and every field, must stay exactly as it is today.

Right now the method builds vSatirSiraSQL by joining V_BVKBORCEX to the registry on BVKSICILID and filtering on MUKELLEFTIPI=1, KODU>0 and the identity number, then ordering by VADETARIHI. It runs the query through VtIslem.ExecuteReader and stores the DataTable in vMapoltable. That table sizes the borcBilgileriType array and bounds the while loop over vSatirSiraNo. Every column read also goes through it: SICILKODU, ADSOYADI, BEYANADRES, TOPLAM, TAHAKKUKTARIHI, VADETARIHI, VERGIADI, YILI, GECIKME and BOLUMTIPI, plus BVKTAHAKKUKDETAYID further down for tahakkukNo.

Nothing here is broken. The problem is readability. It is unclear what vMapoltable is meant to convey, and anyone maintaining the loop has to check that it is just the query result. The sibling files are getting the same treatment: dtEVAKNO becomes a name that describes the MAX(ID) lookup, organizeJsonData1 becomes a name tied to the real-person data, and unused VtIslem instances are dropped. I want this method to follow the same convention with vTablo, a short, neutral "table" name that fits the v-prefixed locals already declared here (vSicilKodu, vSicilAdi, vDonem and so on).

I considered a longer name such as vBorcTablosu. The method only ever holds one table, and every use sits inside a few dozen lines, so the short form is enough and keeps the already long column-read lines from growing. I also considered pulling the current row into its own DataRow variable to shorten the repeated Rows[vSatirSiraNo] indexing. That is a structural change rather than a rename, and I would rather keep this step mechanical so the behaviour is obviously untouched.

Because this is a local variable, the rename does not leak outside the method. What matters is catching every occurrence. The easy one to miss is the BVKTAHAKKUKDETAYID read, which sits after the if (vSicilKodu < 0) guard and the detailType construction, not in the main block of reads. A missed occurrence would fail to compile, so the compiler acts as the safety net. The comments next to the array allocation and the vOlayAdi assignment describe behaviour, not the variable name, so they stay accurate as written. I am leaving the SQL text and the way vTCNo is placed into the query as they are in this method. The other file drops its extra KentLong calls, but that is separate from this rename.

On edge cases, behaviour should be identical. An empty result still yields a zero-length array, replacing the one-element placeholder from the top of the method, and the loop simply does not run. Null or DBNull column values still go through the same ObjeDonustur.KentDb conversions, and Convert.ToDateTime on the nullable tahakkuk date behaves as before. Row order still follows VADETARIHI.

For verification, a test should call the debt query for an identity number with several open accruals and check the returned array. Its length should equal the row count, the entries should come back in due-date order, and sicilNo, tahakkukNo, adSoyadUnvan, tahakkukTarihi and the tahakkukAdi built from the tax name plus a trailing space should match what the method produced before. A second case with no matching rows should pin down the empty-array result. Since nothing observable changes, the same expected values should hold on both sides of the rename.